When a user asks to pay an order from the order list, the server hands back the order number, pay number and check value for whatever order number is sent, even if the order belongs to someone else. It should answer only for the signed-in user's own orders, and reply "0:订单信息读取失败" otherwise. The check value also depends only on the order number, so it does not tie an order to its own pay number. Each check value should be bound to both numbers, so that the payment page accepts a pay string only when the pair belongs together.

The order-list pay handler looks up actual_money and pay_number in x_kddd by order_number. Its only guard is that a row exists. If pay_number is empty it makes one and saves it, and either way it returns orderno, the pay number and StringUtils.MD5Encode(orderno + "WEB_SIDE_KEY"), joined by "#". A second path further down builds the same kind of string from a gateway reply, but upper-cases the hash. Neither value depends on the pay number, and the first path never checks who owns the order.

To fix ownership, I add user_id to the same select and fail with the existing "0:订单信息读取失败" message when it does not equal userID, which probably holds the session user. That avoids a second query and leaves the reply format unchanged. Orders stored with an empty user_id would now be refused here, while the e-wallet page fills that field from the session; I still need to look at whether such orders ever reach this path. To bind the pay number, every place that signs must hash orderno + pay number + "WEB_SIDE_KEY". That covers the stored pay number, the freshly made payNoStr and paynoorderno from the gateway, and I keep the upper-casing exactly where it is today. The payment page that splits the string on "#" must check the same formula with paramsArray[1] in both its three-part and four-part branches, or every real payment would be sent back to choosecertificate.aspx.

Tests should check that the returned sign equals Md5(order + pay number + key). They should also check that a different logged-in user gets the failure message for the same order number. Finally, a string that keeps one order's sign but carries another pay number must be redirected to choosecertificate.aspx.